The daily logging file reader is hard to follow and misleading. When a day's file is missing, the code fills every second of the day with zeroed records through a long block of named local variables. When a file exists, each 12-byte record is read into locals named after lamp-hour counters such as halogen and mercury hours, which doesn't match what the logger stores: five channel values and a status word. There's also a dead path-building line in the file-open helper. Please tidy this up so the code reads clearly and describes the data honestly, with no change in behaviour.

The loader walks over ConstantValues.RSecondsInDay entries. When there is no file for the day, it builds a LoggingData for each second and passes six short locals that are all zero. These are declared one by one inside the loop with names like totalActiveHours and mercPowerOnCount. When a file exists, it reads RSecondsInDay * 12 bytes into a buffer, wraps that buffer in a BinaryReader oddly named arrayStr, and for each second reads six Int16 values into locals with the same lamp-hour names before constructing the LoggingData. Those names look carried over from another device type. What gets passed along is five channel readings followed by a status value, so the names actively mislead anyone reading the parsing code.

I want to rename for meaning, not restructure. In the file branch, the reader becomes recordReader and the six values become ch1 through ch5 plus statusShortValue. The read order and the argument order into LoggingData stay exactly the same. In the empty branch, naming six zeros adds nothing, so I pass literal zeros straight into the constructor call. I considered a helper or a struct for the record, but it would add surface for no gain, since the constructor already takes the fields positionally. The parameter names of the LoggingData constructor probably still deserve a look, but I'm leaving them alone here.

In OpenDailyLoggingFile, the local v joins PathInformation.LoggingPath with activeLogFileName and is never used. Dropping it leaves only the activeLogFileName assignment, which is the only thing that method has any effect through.

Edge cases are unchanged. The zero-filled path still creates one entry per second. The file path still reads twelve bytes per second, as six little-endian Int16 values. Nothing else in the file has to change. A useful test writes a synthetic day file with distinct values in each of the six slots and checks that they land in the matching LoggingData positions for a few seconds, including the first and the last. A second test covers a missing file and confirms every entry carries zeros along with the right date and index.